In the TMMainWindow edit context menu handler, the cast sender is held in a local named `buf`. That name reads like a byte buffer and tells the reader nothing about what the variable holds. The local should get a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

Edit_ContextIvent casts sender to ToolStripMenuItem with `as` and returns early if the result is null. It then walks editContextMenuStrip.Items until an item's Text equals the sender's Text. Finally it passes the found index and the sender's Checked value to MuchTBEdit. The local holding the cast is called `buf`, which hides that it is the clicked menu item. I am renaming it to something that names its type, tmpToolStripMenuItem, and changing all three uses: the null check, the Text comparison in the loop and the Checked argument. I am not adding anything or changing logic.

The existing comments stay correct as they are. When no text matches, index ends equal to Items.Count, and Checked is still passed unchanged on the assumption that the handler runs before the item flips its state. I am leaving both as they are on purpose, because this is purely a rename and not the place to revisit those semantics. Since the local is private to the method, nothing else needs updating. No new test is needed; existing coverage of toggling toolbar buttons from the context menu should still pass unchanged.